Several places cast values to types they already have, for example re-casting the slab list data maps to ArrayList before reading Count, or grids to GridControl. This noise hides intent and invites mistakes. I want it cleaned up with no change in behaviour.

In the PICKPOINT handling, both nListNumTotal and nListNumWhole come from SlabListStyleInCad.SlabListDataMaps, read through an "as ArrayList" cast before Count. The property is probably declared as ArrayList already, so the cast adds nothing and only obscures the code. The "as" form also has a hidden trap. If the object were ever some other type, the cast would yield null and fail with a confusing NullReferenceException rather than a clear type error. The fix is to read Count directly. A null property still fails the same way, so nothing changes there. Before relying on this, I need to confirm that the declared type exposes Count.

The same cleanup is happening elsewhere, for the (GridControl) casts on gridDrawing and gridDrawingSize and the (object) casts on _sizeTable keys. Other callers of SlabListDataMaps may use the same pattern and are worth a look. A test should confirm that the page-splitting counts, and ListNum set from nListNumWhole, stay the same for a multi-page slab list.